The shared data-access and business libraries now use the root namespace ELBELIA, not HM. This file, which saves, soft-deletes and reconfigures incident public locale entries, still refers to `HM.DBUtility.DbHelperSQLP` and `HM.DBUtility.PubConstant`. Those names no longer resolve, so the project stops building and these locale operations cannot run. The code should point at the renamed namespace, keeping the same connection and the same behaviour. Other files across the solution need the same update so the build succeeds as a whole.

This file has four places that reach the database. Each one builds a new `DbHelperSQLP` from `PubConstant.PrivateConnectionString`. When a locale already has an IID, the save path runs an UPDATE on `Tb_HSPR_IncidentPublicLocale`. Otherwise it runs an INSERT with `IsDelete` set to 0. The delete path sets `IsDelete=1` for the given `LocaleIID`. The config path calls `RunProcedure("Proc_Tb_HSPR_IncidentPublicLocale_Config_Update", sqlPara, out intResultCount)`. Every one of these calls writes the `HM.` prefix in full. The libraries now live under `ELBELIA.`, so every one of them breaks.

Another option is to add a using directive and shorten the calls. I'll keep the fully qualified form and only swap the prefix, which is how the other updated files handle it. That keeps the change mechanical and easy to review. It also avoids bringing the whole namespace into scope, which could make a short name like `PubConstant` or `DbHelperSQLP` ambiguous with something else in `Libraries`. The SQL strings, the parameter setup and the returned messages stay exactly as they are.

Beyond this file, I still need to search the solution for any remaining `HM.` references: using directives, `HM.Model`, `HM.BLL` and any other sub-namespaces. One other file also drops `using DbAccess` and `using HM.Web.DataTree`, so I should check whether anything still depends on those. Nothing in the logic changes, so the main proof is a clean build. A quick functional check should then confirm four things: saving a new locale inserts a row, saving an existing one updates it, delete sets `IsDelete` to 1, and the config update still returns "true|修改成功!" through the private connection string.